On Mono, tests that pick a file through the open-file dialog can hang or fail. The dialog may start in a folder that no longer exists, such as the last one used or a missing ~/Desktop, and then it refuses the file. The tests should open the chosen file reliably, whatever folder the dialog starts in.

Today, when the dialog comes up, the helper starts a 500 ms Windows Forms Timer. When it ticks, the timer disposes itself, reads the private fileNameComboBox field of the FileDialog by reflection, sets its text to file(), and clicks "Open". The delay is there because the dialog fills its own name box while it opens. But a delay does not help when Mono's dialog sits in a folder that is gone: it refuses any file typed there. The test then stalls until the runner's 3-minute wait gives up.

I want to do what a user would do. I fetch the combo box once, type Path.GetDirectoryName(file()) and click "Open" to move into that folder. Then I type the full file() and click "Open" again. I drop the timer as well. This is probably only safe if the handler runs after the dialog has filled its box; I still need to check when it fires. If something still goes wrong, the runner's new watchdog cancels modal dialogs and fails the test instead of hanging. A test should open a file while the dialog's last-used folder has been deleted.